UIMgr still references the Games and Games.GlobeDefine namespaces, which the code base is moving away from, so it should build without them. Callers of ShowUIEx and GetUIArg also have to spell out an argument and an index even when they have nothing to pass or only want the first one.

UIMgr opens with using Games and using Games.GlobeDefine. Neighbouring UI scripts are dropping the same imports, and the lottery screen is swapping PackageType and LotterAwardType for UISlotPanel.BagType and AwardInfoField.AwardType. So the aim is probably that nothing in the UI layer depends on those namespaces. I need to confirm that nothing else in UIMgr resolves through them before I drop the two usings. While I'm in the file, I'll make the trailing parameters optional: arg1 on ShowUIEx defaults to null, and idx on GetUIArg<T> defaults to 0. That is simpler than adding thin overloads, and existing callers keep compiling unchanged.

There are edge cases to check. The summary of ShowUIEx says a null argument leaves earlier stored data in place. So calling ShowUIEx(path, parent) must keep any previously stored user data rather than clearing it, and that is the behaviour I want. Default values can also clash with other ShowUIEx or GetUIArg overloads, so I still need to check for ambiguity. A test should pin two things. First, GetUIArg<T>(name) must return the same value as GetUIArg<T>(name, 0). Second, ShowUIEx without an argument must not overwrite user data that is already stored for that screen.